On the main station's site management page, switching RadioButtonList2 to option 1 and picking a site should leave that site's node scheme saved. The node tree page for the site then shows nothing selected. Node choices made this way need to persist like other node settings.

SetNList, the "节点方案" method in EvreTix.SiteServer, calls bsl.GetNInsert directly with a trailing 0. That skips whatever SetList does for the same arguments. So the node list picked in per-site mode is probably either not stored or not in the form the node tree reads. I want SetNList to delegate to SetList with the same gids, type, orderid, sids and fid. That way both paths share one write and cannot drift apart. Writing a second insert in parallel would keep the mismatch alive. I still need to check that SetList's own handling of the extra argument suits node schemes.

For the test, I post back RadioButtonList2 set to "1" on the main station page. Then I fetch SiteNodeTree.aspx for that SID, HTML-decode it, and assert it contains SetNodeSelect('Item_1','1'), which shows the node came back selected. The existing assertions about ddlSiteList and ListBox1 stay in place.